The helper that maps the active field-holder mode to the mode whose list it shares has a name that suggests it returns a category. Every caller actually uses the result as a key into the list holders, so the name misleads readers. Several files also import namespaces they never use. I want the naming and imports cleaned up with no change in behaviour, and the plug-in should still load cleanly.

Three places in the field-holder manager index `FieldHolderList` by `CurrentlyActiveMode.ModeTypeToCategoryMode()`. The first is picking the selected field on a mode switch. The second is `FinderSearch`. The third is `GetListFieldHolder()`. The comments already say what happens: an edit mode shares its selection and search with the list holder of its category. So the value is a list mode, and "CategoryMode" hides that. I'll rename the extension to `ModeTypeToListMode` and update these three callers. The definition lives elsewhere, and other callers probably exist that need the same rename, so I still need to search the project. I'd rather rename than keep the old name with a comment, because the misleading name shows at every call site. The mapping itself should stay as it is, which I need to confirm where it is defined.

While I'm here, I'll drop the imports this file doesn't use: `FieldHolders`, `Constants`, `Profiles` and `Initializations`. I'll do the same for the unused `Library`, `Style`, `Encoding`, `SaveSystem` and `Constants` imports in the other files. The compiler will catch any of them that were actually needed. Behaviour shouldn't move, so the useful test is a smoke test. It should start the plug-in through the BepInEx chainloader and assert three things: no errors were logged, the `garneno.unitcreator` plug-in is registered, and its config file is written.